The IEC 61850 model view for the ENCM3 V5 device lists data objects in the wrong order. Nodes appear in whatever order they were collected, not in the order the device model defines for each edition. Edition 1 and edition 2 each need their own fixed group order, so the tree matches the device's data model and stays stable and comparable across devices.

In InitNodes, edition 1 adds everything in `list` and then everything in `nodeList` in the order they were collected. Edition 2 adds a few fixed nodes (EEHealth_ed2_0, LocKey, Loc), then all of `list` in collection order, then OpCntRs_ed2_0, LocSta and `nodeList`. That collection order reflects how the lists were filled, not the group order the edition requires, so groups end up interleaved or shifted.

I'll keep both lists and impose order by iterating a fixed sequence of base names and adding matching nodes, casting each to Iec61850DataObject and comparing BaseName. Edition 1 follows AddDO's order after OpTmh: AnIn, SPCSO, DPCSO, ISCSO, IntIn, Alm, Ind. Then Wrn, AnOut and CntRs, carried over from edition 2, follow over both lists concatenated. For edition 2, only `list` is reordered: IntIn, Alm, Wrn, Ind, AnIn, AnOut, CntRs. Within a group, the original relative order is kept, and `nodeList` stays where it is.

One edge case: any node whose BaseName isn't in the name array gets silently dropped, and a node that isn't an Iec61850DataObject would cause a null dereference. I'll check which base names the lists can actually hold. A test should assert the exact node sequence for each edition and confirm the node count is unchanged.